Forte payments that are still pending get rechecked by transaction id. If one recheck comes back "not found", every later recheck searches by the wrong id, so a payment that does settle is never picked up. Rechecks should keep using the last known good id.

In the recheck loop, Sage is searched by `transaction.AchId`, but Forte is searched by `processorResult.TransactionId`. `processorResult` is replaced on every search, even when the gateway answers with a ReferenceId of "-1" or "0". That replacement is needed, because the loop condition tests the latest response. But once a not-found response lands in `processorResult`, the next Forte recheck takes its id from that empty result instead of from the real transaction. `_result.TransactionResult` is only overwritten when a search actually finds something. So it always holds the first response or the latest found recheck, and I will take the Forte id from there.

The other option is to stop replacing `processorResult` on a not-found result. I am not doing that because it would change what the loop condition sees. This fix relies on `_result.TransactionResult` being set from the first response before the loop starts, which I still need to confirm. Sage stays the same.

A test should have Forte return found, then not-found, then another search. It should assert that the third search uses the id from the last found response.